The GlobalSearch control does not build alongside its XAML page. Its class is not marked partial, yet it declares by hand the named element fields, InitializeComponent and the IComponentConnector wiring that the WPF markup build supplies for a XAML-backed control. That clashes with what the build produces from GlobalSearch.xaml, and it hard-codes a component URI tied to a specific assembly name. The goal is a GlobalSearch that compiles cleanly with its XAML, loads its markup and still closes the search when the close button is pressed.

Today GlobalSearch is declared as a plain public class deriving from UserControl and implementing System.Windows.Markup.IComponentConnector itself. Beneath the real logic (paging fields, handlers and an empty Border_SizeChanged) it declares the seven named elements: searchBorder, searchElTextBox, searchColseBtn, allTB, allBorder, allScrollViewer and allChatBox. It also has a _contentLoaded flag, an InitializeComponent that loads "/66Talk;component/controls/globalsearch.xaml" through Application.LoadComponent, a _CreateDelegate helper, and an explicit Connect that assigns fields by connection id and hooks searchColseBtn.MouseDown to searchColseBtn_MouseDown.

This is exactly what the WPF markup compiler emits into the other half of a partial class named by x:Class. With the page compiled as XAML, the build adds its own partial GlobalSearch. A non-partial declaration conflicts with that, and the fields and methods would be duplicated even if it did not. The hand-written URI also binds the control to an assembly name that may not match the project, and that would break loading at run time.

I am making the class partial, dropping the IComponentConnector declaration, and deleting the hand-written fields, InitializeComponent, _CreateDelegate and Connect so the build supplies them. I considered keeping the manual wiring and taking the page out of XAML compilation, but that keeps the fragile URI and connection-id numbering in sync by hand. Border_SizeChanged stays as an empty handler. The constructor and all other code that use these field names keep working unchanged, as long as the XAML names match.

What I still need to check is the XAML. Its x:Class must be GaltaVex.Controls.GlobalSearch. All seven elements need x:Name values spelled exactly as the code uses them, including the misspelled searchColseBtn. allChatBox must be declared as ChatContentBox with a working namespace mapping. Most importantly, the close button needs MouseDown="searchColseBtn_MouseDown" in markup, because otherwise that handler is silently never attached. Other views in the project are being adjusted to current APIs in the same effort, so the project build is the first gate. A useful check after that constructs GlobalSearch, confirms that the named fields are non-null after InitializeComponent, and confirms that a MouseDown on the close text block runs the close logic.